Sora's Magnet spell still goes through the mod's old hand-rolled server request delegates. Those are PlayableSora.NetServerRequestAnimTrigger, NetServerRequestSpawnFx and NetServerRequestMagnetLogic. The rest of the character's networking is moving to R2API's message system. Magnet's animation trigger, its orb effect and its pull logic should reach the host and other players in the same way as the other abilities, so multiplayer behaves consistently.

Today the Magnet state sets the "isMagnet" trigger locally and fills netTriggerContainer. It then invokes PlayableSora.NetServerRequestAnimTrigger with thisUser. After the delay it recomputes spawnPoint from the caster's current position and builds a ClientFxContainer and a ServerMagnetContainer, which it passes to NetServerRequestSpawnFx and NetServerRequestMagnetLogic with a null user. Those delegates are the old plumbing. The other states, such as the thunder one, are switching the same trigger call to netTriggerContainer.SendToOtherClients(), and ClientFxContainer is becoming an R2API INetMessage. So Magnet has to follow, or it keeps depending on delegates that are going away.

I'll send the trigger with SendToOtherClients(), because the caster has already set it locally. ClientFxContainer goes to NetworkDestination.Server. Its OnReceived on the host marks it as a server broadcast and resends it to Clients, and clients, the sender included, then play it. So I must not also play the orb locally, or it would show twice. ServerMagnetContainer should also go to the Server, but it probably needs its own INetMessage implementation, which I still need to check. I'm importing R2API.Networking.Interfaces for the Send extensions. Because that namespace may also bring in a type named Assets, I'm qualifying NorleNex.Assets.MagnetPrefabName, matching the Ultima hit fx lines. A test should check that in a two-player session the orb appears exactly once for each player, including the host, and that the pull logic runs only on the server.